The Swiss Post shipping settings controller is hard to read because the configuration save path goes through a layer of private alias properties and pass-through helper methods. These only rename fields and static helpers that already exist, such as a lowercase property for `_settings` or `NormalizeUrlSetting` forwarding to `NormalizeUrl`. A reader has to jump back and forth to see what is actually being touched. The controller should use its injected fields and real helpers directly, with no change in behaviour. Saved settings, cache invalidation, localized values and the success notification must all stay exactly as they are.

Right now the Configure POST handler works almost entirely through private expression-bodied properties. `shippingSettings` returns `_shippingSettings`, `settingService` returns `_settingService`, `swissPostShippingSettings` returns `_settings`, `memoryCache` returns `_staticCacheManager` and `localizationService` returns `_localizationService`. Next to them sit three static wrappers, `NormalizeUrlSetting`, `NormalizePickupPointServices` and `NormalizePickupPointCountries`. Each forwards its arguments straight to `NormalizeUrl`, `FormatPickupServices` or `FormatCountryCodes`. None of them adds logic, so every call site carries an extra indirection and a second name for the same thing.

The name `memoryCache` is actively misleading, because what it returns is an `IStaticCacheManager`. Having two names for the settings object, `swissPostShippingSettings` and `_settings`, also makes it look as if two different instances might be involved. I want one name per dependency: the underscore fields the rest of the class probably already uses. The save logic is long, and a reader should be able to check each assignment without resolving aliases first.

I could instead keep the aliases and rename the fields to match them. That would spread churn through the constructor and every other method for no benefit, and it would keep an odd mix of lowercase members next to the convention used elsewhere. Deleting the aliases and pointing each call at the field or helper it wraps keeps the edit local. It is purely mechanical and easy to review.

What must not change is every assignment into `_settings`. That covers the trimming of client credentials and franking licences, the `Math.Max(..., 0)` clamps on transit days and surcharges, and the `Enum.IsDefined` fallbacks to `A6`, `PDF` and `Dpi300`. It also covers the pickup point count bounded by `DefaultPickupPointsNumber` and `MaxPickupPointsNumber`, the fee floor at zero, and the `PickPostPointsPath` trim. The ordering matters too. Shipping settings are saved first, then the plugin settings, then the `SettingsAllAsDictionaryCacheKey` entry is removed from the cache, then the locales are saved. Only after all that does `TestCredentialsAsync` run. The enabled/disabled handling of `ActiveShippingRateComputationMethodSystemNames` stays the same too. `GetEnumSelectionAsync` also calls `localizationService`, so it has to switch to `_localizationService`, or the build breaks once the alias is gone. I still need to search the rest of the class for any remaining use of the removed names.

The same clean-up belongs in the neighbouring files. The settings controller calls `_logger.Information`, which is only a forwarder to `InformationAsync` on `ZENDATRALogger`. I will point that call at `InformationAsync` and drop the forwarder. In `SwissPostShippingFactory` the `ZENDATRALogger` field is named `_zendatraHelper`, and renaming it to `_zendatraLogger` makes the name say what it holds. Other callers of `Information` probably exist and will need a look before the forwarder goes.

Nothing here should change observable behaviour, so a test should post a representative configuration model and assert the stored result. It should check the persisted `SwissPostShippingSettings` values: trimmed strings, clamped numbers, enum fallbacks for out-of-range layout, format and resolution, and normalized URLs. It should also check that the system name is added or removed from the active methods, that the settings cache key is removed, and that localized names and descriptions are saved per language.